The Operate view's tests cover the trend page and its timers, but nothing checks the totalizer page reached through the navigation tree. A regression there goes unnoticed: the wrong panel showing, totals not matching the device, values not refreshing, or the net-mass and batch fields staying disabled after the device turns those features on. I want a test that opens the totalizer page the way a user's click on its tree node does, and then checks each of these. It must run reliably even though the view picks up its items asynchronously.

The fixture connects the simulated DTM, opens the "Operate" frame and asserts the view is not null, then hands straight over to the test. The existing tests reach private members through the reflective Field and Call helpers. They let timers run with Pump, which waits for a given number of milliseconds. Nothing yet drives the navigation tree, so every test only sees the default page. The totalizer panel, operateTotalizer1, has no coverage at all.

To show a page the way a user does, I'll walk radTreeView1 from Nodes[0] down a path of child indices. Then I'll call the view's RadTreeView1MouseUp handler with a RadTreeViewMouseEventArgs built on that node. This goes through the real click handler rather than setting Visible flags directly, so the test also checks that the node is wired to the right panel. After navigating I pump briefly so the newly shown control can bind. The view also seems to learn of its items only after a short delay. Asserting too soon after open risks empty text, so I'll add a Pump(300) at the end of the constructor. I'll widen Pump's summary to say it covers that too.

The test navigates to path 0, 1, which is probably the totalizer node; the assertions will confirm it. Then it checks four things:
- operateTotalizer1 is visible and operateValue1 is hidden.
- txtTotalQmFwd and txtTotalQmSum show the simulated device's values, trimmed, since the labels probably pad their text.
- txtTotalNetQmFWD and txtCurrentBatchCounts start disabled.
- Refresh: after writing Totalizer_totQmDispFwd to 1600.5 and pumping long enough for a cyclic read, the forward field reads "1600.50", which also confirms the two-decimal format.

The expected starting values come from the simulator defaults. I still need to confirm those figures against the device data.

For the enable flags, I write PrimaryCalcs_DensiMassEnabledState and PrimaryCalcs_BatchFlowEnabledState to 1. Then I run SEQ_OPERATEUPLOAD_Upload synchronously through _dtm.Store.RunSequence. The flags are probably read only on upload, not cyclically, so pumping alone would likely not be enough. After the upload the net-mass field should be enabled and show its value, and the batch-count field should be enabled. Keeping the disabled assertions before the writes pins down both directions of the flag behaviour.